Collecting a device that has no network scanner fails. Its hrDeviceTable row names another unit, and the lookup of the scan counter's OID throws past the scan query's error handling. The whole asset then errors. Such a device should report all its other counts and simply skip the scan totals.

At present the scan-count block catches only DeviceQueryUnsupportedOidException. When it catches one, it logs and ends the method without adding a scan total. Every other failure propagates to the caller. On a device without the network scanner, building the OID through getDynamicOid probably looks up a scanner entry that isn't there, and that raises KeyNotFoundException. The exception escapes, and the asset gets an error instead of its other counts. I widen the catch with an exception filter so that it accepts either DeviceQueryUnsupportedOidException or KeyNotFoundException. Both then share the existing logging and early exit. I don't use a bare catch of Exception, because the comment states that other failures should still reach the caller.

I also update the comment to mention the missing scanner. A test should take a walk with "NETWORK SCANNER" renamed to another unit. It should assert that the asset has no AssetError, and that its PageCounts equal those of the unmodified printer minus the Scan/ and DigitalSend/ entries.